The example stock-quotes form shows sorting, editing, grouping and tree rows, but it does not show the grid's filtering or printing add-ons. A user who studies the sample has no way to see how a column header's filter button narrows the rows, or what a printed page of the grid looks like. The sample should demonstrate both, with a titled, page-numbered print preview.

The example's Main builds an iGrid of stock quotes grouped by sector, adds it to the form and runs the application. Nothing in it touches the Filtering or Printing namespaces, so those add-ons have no working example. For filtering I only need an iGAutoFilterManager with its Grid set to the grid. That puts a filter button in each column header and needs no further wiring. For printing I create an iGPrintManager, put "Stock quotes" in the middle section of the page header, and put "Page [Page] of [PageCount]" in the right section of the footer. I expect the placeholders to be expanded per page, but I still need to check that.

A Print Preview button docked at the top calls PrintPreview(grid). I add it to the form after the grid. The grid is probably docked to fill, and docking follows the order of the controls, so I should confirm that the button ends up above the grid and does not cover it. The class summary should describe the two new features. Page layout and filter behaviour are covered by their own tests, so here the sample only has to build and run.